When the player has plenty of money, one click on the X2 upgrade or on the X2COIN upgrade should raise that upgrade by exactly one level and charge for exactly one level. A single click must not buy more than was asked for.

The upgrade handlers on menu, OnClickUpgradeX2 and OnClickUpgradeX2COIN, are the part to fix. I expect their price checks let one click fall through several level steps while enough money is left, so a rich player skips levels and pays for all of them. I will make each handler do one purchase per click: check the price of the next level only, pay once, store "lvl X2" or "lvl X2COIN" once, then return. That fixes the cause instead of capping the money afterwards. The test should start with the defaults from Start, set Money to 1000, click each handler once, and expect the level at 2 and Money at 750. It resets Money before each handler, so both handlers are checked at the same price point.

In the test base class, Make<T> adds one component and returns it. The level test needs a bare tagged object and several components on one object, so I will change Make to return the GameObject and update the existing menu test to call AddComponent itself.